In the coin-drop handler of ActiveZone, the pooled coin that gets spawned is held in a one-letter variable, `o`. That makes the spawn-and-orient code harder to read than it needs to be. The variable should have a name that says what it holds. Other spawn sites use equally vague names and should get the same treatment. Behaviour must not change.

When a coin is dropped, the code plays the coin-drop sound and sets the y of a copy of the last UI camera world position to 2.5. It spawns `ConstCoinPusher.COIN` from the environment pool with no rotation, then sets the local Euler angles to 90 degrees around x. The returned Transform is called `o`, which says nothing and looks a lot like a zero. Renaming it to `coin` makes the orientation line obviously about the coin. A shorter name like `c` would not help, and a longer type-based name would just repeat `Transform`.

This is a rename only. The arguments to Spawn stay the same and so does the rotation, so nothing is left for a test to check beyond the method still compiling and coins still landing flat. The other call that uses `o` must be renamed as well, and the wrapped Spawn arguments need re-aligning under the longer name. The same vague naming exists in the fruit and bonus spawn code (`obj`), so I'm renaming those to `thrown` and `bonus` in the same change.